In MainWindow, the HD100 startup path reads the stored "PairingDeviceType" setting into a local called DataSet. The name says nothing about what the value holds, and it reads like an ADO.NET type. Rename such misleading or misspelled local names across the app so they state their purpose. Behaviour must not change.

When Program.IsHD100Device is true, the code reads the "PairingDeviceType" setting through DocUtils.GetSQLLiteSettingValue and keeps it in a local string named DataSet. If the value is non-empty, it compares it to "720", "Android" and "iOS". Whichever matches sets one of Program.Pairing720Device, PairingAndroidDevice or PairingiOSDevice and clears the other two. An unknown value leaves the flags as they are. The name DataSet looks like a type name and hides that this is a device-type string, so I will rename it to pairingDeviceType.

This is a pure rename within one method. The setting key, the compared strings, the use of Equals, and the empty-value and unknown-value branches all stay as they are. I will do the same kind of cleanup in the other files that change alongside this one, such as skipFirstTrip, bTB, the misspelled launguage and Rolover, and sPid. For Rolover, which is a field, every reference has to be renamed together, or the build fails. No new test is needed. The build and the existing behaviour of the pairing flag restore cover it.